When consecutive transaction entries are merged into one order, the closed order is stamped with the price of the entry that broke the run rather than its own last entry. Each aggregated order should carry the price of the last entry it actually contains, so displayed prices match the trades.

Right now, when the current entry no longer continues the run, the code pushes a per_trade_data_struct built from key_money, key_vol, key_buysell, key_time and list_money, but passes per_price. That is the current entry's price. The current entry is exactly the one that does not belong to the order being closed. It then restarts key_money and key_vol from that entry. So every closed order reports a price from outside its own entries, and even the comment admits this.

The fix is to take the price from the last element of list_money, the final entry in the order. I prefer that over tracking a separate "last price" variable, because list_money already holds the entries and stays consistent with what the order contains. The edge case is an empty list_money, where indexing Count - 1 would throw. I should check that list_money always has at least one entry when this branch closes an order.

The sibling aggregation elsewhere passes tmp_price in the same spot and needs the same treatment, using big_list's last price. A test should feed runs of entries with differing prices and assert that each closed order's price equals its own last entry's price, not the next entry's.